The tracing facade is still referred to as `SollaTro` in the pipe server code and elsewhere, but the tracing class is now called `Tracer`. Every reference needs to move to `Tracer` so the code builds and trace output keeps flowing under the same categories.

In `IDChangingPipeServerInstanceManager`, the static constructor registers the type with `GalvoMex.SollaTro.AddCategoryAssociation` under `ELROVANStrings.RESERVICE_VERBOSITY_CATEGORY`. Further down, a catch block reports `EXC_UNRELEASEDMMF` through `SollaTro.TraceCritical` and then passes the exception to `ExceptionHandler.HandleException`. With the class renamed, both references to `SollaTro` have to point at `Tracer`. The arguments, the category and the call order stay as they are. It is a rename and nothing more.

I'm not adding an alias or a forwarding `SollaTro` shim. The sibling pipe servers, `LowIntegrityPipeServer`, `PipeServerBase` and `PipeServerInstanceManager`, plus the window management and registry code, are all being moved to `Tracer` together, and a leftover alias would leave two names for one thing. Fully qualified `GalvoMex.` prefixes stay qualified where they already are. Whatever members this code uses, such as `TraceCritical`, `TraceWarning`, `TraceDebug`, `AddCategoryAssociation` and `CA_IO_Pipes`, should probably keep the same signatures on `Tracer`, but I still need to check that. A build plus a search for any remaining `SollaTro` is the real test. It would also be worth confirming that critical traces still show up under the same category.